The GIF-animation conversion test puts its panel near the window's top-left corner, in whatever size the main window happens to have. That layout could hide a wrongly sized screen copy. The test should use the same wide-window layout as the panel-save test, with the panel placed well away from the corner, and restore the window afterwards.

Today the conversion test calls Steps.Panel(20, 40) and never touches the size of AppSettings.mainForm. The capture code copies from the screen point of AppSettings.pParent's origin, with a size taken from clientArea.Size. The panel-save test already resizes the window to 1200 by 850 at (10, 10) and puts the panel at (300, 200). Its comment explains why: a copy larger than the panel, taken from the panel's corner, would run past the 1280-pixel screen. This test probably reaches the same capture path. With the panel near the corner, that error would go unnoticed, so I use the same layout here.

The per-frame pixel checks at (10, 10) and (40, 25) are relative to each frame, not the window, so they stay as they are. I save mainForm.Bounds first and set them back at the end of the test. That way later tests that share the program instance keep their window size.